The private helper that copies the embedded fonts into the temp folder has a misspelled name, PrepeareFont, and every call site repeats the typo. Nothing is broken at runtime, but the name reads as a mistake, makes the code harder to search for, and invites the spelling to spread to new code. The helper should carry the correct spelling, with every reference updated, and its behaviour should stay exactly as it is: same fonts, same resource names, and the same copy-only-if-missing rule.

The startup code makes sure TempPath exists, then calls PrepeareFont once for each embedded font: four datedropper files (eot, woff, ttf, svg) and the rubik bold, medium and regular webfonts in woff and woff2. PrepeareFont builds the target path from TempPath plus the file name and writes the resource only when that file is missing. Its doc comment already points out that a changed resource is not picked up until the old file is deleted. The only problem here is the misspelling in the method name.

I plan a straight rename to PrepareFont, at the declaration and at all ten call sites. I am keeping the file-name and resource-name arguments exactly as they are, because they must match the embedded resource keys, and I am leaving the doc comment and the existence check alone. Overwriting stale font files is a real limitation, but it is a behaviour change and does not belong in a rename. The method is private static, so nothing outside this class can bind to the old name. Even so, I should still search the project for the string "PrepeareFont" in case it shows up in reflection, comments or documentation.

There is nothing new for a test to exercise. The compiler catches any call site I miss. A quick check that the ten font files still appear under TempPath on a clean temp folder, and that an existing file is left untouched, confirms the behaviour did not change.